Storyboard serialization writes nothing useful. Serializing a storyboard gives only an XML declaration with no root element. Serializing a single object gives an empty output. Both should emit the real XML so callers, such as the design server's tests, can round-trip and inspect the content.

The storyboard overload of Serialize builds an XDocument from only an XDeclaration with UTF-8 and standalone "no". It then saves that through XcodeStyleXmlWriter. The comment even says there is no root element, so the caller gets a bare declaration. The object overload opens an XcodeStyleXmlWriter and closes it at once, which writes nothing. The model already holds its XML. Storyboard exposes Element, and model objects probably do too through ModelObject.Element. So the fix is to emit what is there rather than rebuild XML by hand.

For the storyboard, I pass storyboard.Element as the document content beside the declaration. That keeps the declaration and the Xcode-style writer. For an object, I cast thing to ModelObject and call Element.WriteTo on the writer. That writes a fragment with no declaration. Passing a non-ModelObject throws an InvalidCastException, which seems acceptable. The context parameter stays unused. A test should check that the storyboard output contains the root element, and that object serialization yields that object's element.